When the FTP master temp file cannot be written, the process still logs "FTPマスタTempファイル作成成功" and carries on as if the download worked. A failed write should be logged as an error. It should also show the user the usual connection-failure message and stop, so broken master data isn't used.

Right now the step creates the temp folder, calls `util.FileSave(GlobalLink.AppSetting.FtpTempMasterPath, sr, ref upDateTime)`, ignores its result, and always logs success. That result is not worth much yet, because `FileSave` swallows any exception in its read/write loop and returns true anyway. It also reads `fs.Length` before the StreamWriter is flushed, so the recorded size can be smaller than the real file. So `FileSave` has to change along with this caller. It should flush before taking the size, and its catch should return false. Then its bool actually reports a failed write.

At this call site I check that bool. On false I log "FTPマスタTempファイル作成失敗" at error level and set `ConnectMessageFTP` to "接続に失敗しました。\r\n接続先の内容を確認してください。". Then I return -1 before the success log. I chose this over letting the exception propagate so the user-facing outcome is the same message as a connection failure. I still need to confirm that callers treat -1 as failure. A test should force `FileSave` to fail, for example with an unwritable target. It should then assert the -1 return, the message text, and that no success log is written. It should also check that a successful save records the full file size.